The test in the company, configuration and security section of JobsAgendaMarketingTests that fills in the company data form (FRM_EMPRESA) and checks that the row and its town are saved no longer belongs in this suite. It logs in with a random id and writes a control row that it never removes. Its result depends on that id not already being in use and on state left behind by earlier runs. The suite should come out the same on every run and leave no leftover company rows, while the rest of the section, starting with the VAT test, keeps working.

LosDatosDeLaEmpresaSeGuardanConSuPoblacion logs in through TestSession.Login with an id of 90000 plus New Random().Next(9999). It then inserts a row into TBL_DATOS_CONTROL under LID_LOGIN with the name 'CENTRO' and opens FRM_EMPRESA through the main form's DatosDeEmpresaToolStripMenuItem. It fills in user, password, name, NIF, employee count, address, postcode, town, province and activity, then clicks CMD_GUARDAR. Afterwards it checks the joined NOMBRE, NIF, EMPLEADOS and DIRECCION, the POBLACION reached through TBL_AUX_POBLACIONES, and the global LID_NUMERO_EMPLEADOS.

That makes the test hard to trust. The random id can land on an id that an earlier run already inserted, and then the plain INSERT into TBL_DATOS_CONTROL probably fails or collides with that row. Nothing deletes the row afterwards. The test also writes to the shared population table through the form and changes a process-wide global, LID_NUMERO_EMPLEADOS, which later tests in the same session may read. Tests in this class otherwise call TestSession.Login() without an argument, as the VAT test that follows does, so this one behaves unlike its neighbours.

I could try to repair it in place with a fixed id, cleanup of the inserted rows, and a reset of the global. But that means building teardown for the control row, any population it creates, and the session state, all inside a class about jobs, agenda and marketing. It is cleaner to take the test out of this class. If coverage of the company form is still wanted, it should probably live in a place with its own setup and teardown. Whether something else already covers FRM_EMPRESA still needs a look, because dropping the test here may leave that form untested.

Nothing else in this class should depend on the test. The section comment stays, and the next test, ElIvaSeDaDeAltaSinRepetirValorNiDefectoYFijaElDeFecto, keeps its <Fact> attribute. I must make sure no helper in this file exists only for the removed test. After this, the suite should pass the same way on repeated runs against the same database, with no new TBL_DATOS_CONTROL rows left behind.